The asset-user marshalling code casts the managed object to an `IAssetUser` under the `Wrappers` namespace before converting it. Every other binding refers to the public `Autodesk.Max.MaxSDK.AssetManagement.IAssetUser` interface. Passing asset users to native calls should build and behave consistently with those bindings.

The conversion path currently casts `@managed` to `global::Autodesk.Max.MaxSDK.AssetManagement.Wrappers.IAssetUser` and hands that to `AssetUser.__ConvertToUnmanaged`. The surrounding bindings pass an `Autodesk.Max.MaxSDK.AssetManagement.IAssetUser` straight into that same converter. These include `BitmapTex.SetMap`, `IEffectParser.ParseEffectFile` and the `IObjXRefManager` file methods. So the converter probably expects the public interface, and the `Wrappers`-namespaced name is the wrong type. That type either does not resolve, does not match the parameter, or would fail the cast at runtime.

The fix is to cast to the public `AssetManagement.IAssetUser` interface. The other bindings use that type, so the same objects flow through every path. I leave the rest of the marshaller alone. The returned `IntPtr` is still only valid while the wrapped object lives, as the comment says. I still need to check other marshallers for the same wrong-namespace cast. A test should pass a wrapped asset user through this path and confirm that it converts without a cast error and yields the same pointer as a direct `__ConvertToUnmanaged` call.